In the accessories manager, mount points that should light up when the camera sits at a view stop sometimes stay inactive. Their colliders never enable. Mount points aligned with the current view stop should reliably count as active, even when float rounding or angle wrap-around makes the yaw differ slightly.

Right now each mount point calls UpdateRotation(inverse) and then counts as active only if AlwaysOn() is true, or if mp.rotation equals either rotation or rotVal exactly. The old comment admits this is an exact, bit-for-bit float comparison. The view stop value is built by summing local yaws, and mp.rotation is recomputed separately. Those two paths can end up a few ulps apart. They can also land on equivalent angles that are not equal numbers, such as 0 and 360, or -90 and 270. In either case the equality fails and enableColliders is never set for a mount point that is visually aligned.

I'll replace the equality with an angular tolerance. Using Mathf.DeltaAngle, the check becomes that the absolute shortest signed difference is below 0.01 degrees. That handles wrap-around, which plain subtraction would not. The same check applies to both rotation and rotVal, and AlwaysOn stays first. A test should pin down three cases: near-equal values still match, values like 359.999 versus 0 match, and a mount point offset by a real stop stays inactive.